Tapping a trip pin on the map hands the wrong place to the maps app on phones set to a comma-decimal language such as German. The coordinates come out like "45,9836" and merge with the comma that separates latitude from longitude. A pin label containing spaces or symbols also goes into the link raw, which can break or change the query. Pins should open the same location and search text whatever the phone's language.

In the pin-tap handler, both the iOS Google Maps link and the non-iOS geo: link are built by string concatenation. That formats e.Pin.Position.Latitude and Longitude with the current culture. Under de-DE a double prints with a comma, so "lat,lon" becomes four comma-separated pieces and the maps app reads a different position. e.Pin.Label goes in unescaped. Spaces, parentheses, ampersands or '?' in a label can end the query early or be misread. The existing comment admits the culture problem without fixing it. I'll format each coordinate with CultureInfo.InvariantCulture and pass the label through Uri.EscapeDataString. That means adding a System.Globalization using. I prefer this to switching the thread culture around the call, because it only touches the values that need it. I'll update both comments to match. The Apple Maps branch and any other place that builds URIs from positions probably need the same look.

Tests need two things. The existing geo: expectation changes, because the label's spaces are now percent-encoded as %20. A new case should set CurrentCulture to de-DE on the phone's main thread, tap the pin, and assert the launcher still receives "geo:45.9836,7.7847" with dots and the encoded label.